The HRA exemption calculation, both the month-by-month loop and the yearly totals, computes its percentages (10% of basic plus HRA, and 40% or 50% of basic depending on metro status) by wrapping each plain number in a runtime conversion to decimal. This is noisy and makes simple percentage formulas harder to read and review than they should be. I want these expressions written as ordinary numeric percentages so the intent is obvious at a glance. Every computed amount must stay exactly as it is today, because these figures feed employees' tax exemption.

Right now every percentage in this calculation calls `Convert.ToDecimal(10)`, `Convert.ToDecimal(40)` or `Convert.ToDecimal(50)` before multiplying and dividing by 100. That covers `Rentpaid10PerBasicHRAMonth` and `Basic40PerHRAMonth` inside the monthly block, and `Rentpaid10PerBasicHRA` and `Basic40Per` in the yearly block. The conversion guarantees decimal arithmetic, but it adds a method call and clutter to what are really just percentages.

If the left operand is already `decimal`, C# implicitly widens an int literal to decimal in `x * 10`. The whole expression then stays in decimal, and `/ 100` is decimal division, not integer division. So plain literals give the same results with less noise. I'm writing them as plain ints rather than with an `m` suffix. The `m` suffix would also work, but it is not needed when the other operand fixes the type.

The main risk is the operand types. `Basic40PerHRAMonth` and `ActualBasicAmount` are declared `decimal`. I still need to confirm that `TotalActaulBasicHRAMonth`, `TotalBasicMonthlyAmountBeforeSalaryMonth`, `TotalActaulBasicHRA` and `ActualTotalBasicTheoiticalAmount` are decimal too. If any of them were an int or long, dropping the conversion would switch that expression to integer arithmetic and truncate the division, which would quietly change exemption amounts. A double operand would not have compiled against `Convert.ToDecimal` in the first place, so that case is ruled out. I also have to keep the grouping as it is: multiply first, then divide by 100. Dividing first would lose nothing in decimal, but it would make the expressions read differently from the rest.

Nothing else should need to change, because the results and the way `TotalRentpaid10PerBasicAmount` and `TotalBasic40PerAmount` accumulate stay the same. A test should run the calculation for both a metro and a non-metro case, with basic amounts that are not multiples of 10. It should assert that the 10%, 40% and 50% figures keep their fractional parts, for example that a basic of 12345 gives 1234.5 and 4938 and 6172.5, for both the monthly and the yearly paths.